A GameObjectPool whose underlying list was never created throws a null reference when asked for its count or available count, or when it is destroyed or reset. Those calls should instead behave like an empty pool, so teardown and status checks on an uninitialised pool do not crash the game.

Today GetCount, GetAvailableCount, DestroyPool and Reset all read this.pool.Count directly, so any of them dereferences null if the pool list was never set up. That can happen when a pool is constructed but its creation path never runs. It can probably also happen when a flow such as a refused score submission ends early and later cleanup calls Reset or DestroyPool anyway. I don't want callers to have to know whether the pool was initialised. I also don't want to rework construction to always allocate the list, because that changes how other code may check for an unbuilt pool.

So I'm guarding at the point of use. The two counters return 0 when pool is null, and the two loops fold a null check into their condition, so they run zero iterations. GetAvailableCount still reads checkedOut when pool is non-null, which I'm leaving as it is. A test should call Reset, DestroyPool and both counters on an uninitialised pool and expect no exception and zero counts.